The load-arrow drawing code for brackets, which builds the force arrows (Fx, Fy, Fz) and the moment arrows and rings (Mx, My, Mz), is hard to read because it is full of casts that do nothing. Every tag assignment and every curve handed to the region constructor is wrapped in an explicit conversion the compiler does not need. I want these sections cleaned up so they read like ordinary hand-written code. The arrows must look and behave exactly as they do today: same tags, geometry, colours and materials. This is a readability cleanup only.

In each routine that adds a load arrow to `BracketLoadList.ArrowMeshList`, the code builds the mesh and transforms it. It then sets `EntityData` to a short label such as "Fx" or "Mz", sets `ColorMethod` to `colorMethodType.byEntity` and sets `MaterialName` to "aqua". Each label is written as `(object) "Fx"`. For the three moment cases, a `Circle` of radius `_cylRadius` goes into `new ICurve[1] { (ICurve) circle }` to build a `devDept.Eyeshot.Entities.Region`. That region is turned into a mesh and revolved 3π/2 around a pivot offset by `-_radius`. Neither cast changes what the code does. They only make the reader stop and wonder whether some conversion matters.

The `(object)` on the string literals is redundant. The property takes the value as an object, so a string converts to it implicitly. Removing the cast does not change the value stored: the same interned literal ends up in `EntityData`. Any code that later reads these tags and compares them, whether by `Equals`, by a switch, or by reference, sees the same instance as before. I only edit the assignments, not the code that reads them.

The `(ICurve)` inside the array initializer needs a bit more thought. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface, so the cast alone does not prove that `Circle` is an `ICurve`. Without it, the compiler accepts the element only if an implicit conversion exists. `Circle` almost certainly implements `ICurve` in the Eyeshot library, since the region constructor is used this way elsewhere. Building the project settles the question: if it compiles, the conversion is implicit and the runtime behaviour is the same. I keep the `new ICurve[1]` array type as it is. Switching to an implicitly typed array would make it a `Circle[]`, which could change overload resolution or covariance, and that is not something to risk in a cleanup.

I considered going further and pulling the repeated tail of each method, which sets the tag, colour method and material and then adds the mesh to the list, into a shared helper. That would be a real refactor and would touch the control flow of six methods. It belongs in a separate change. The geometry is also subtle, for example the comment about the 270° sweep leaving a gap for the arrowhead, with the ring's centre offset from the circle's own centre. I leave every transformation, rotation, translation and constant exactly as it is, and the comments stay in place.

Nothing else should need to change alongside this. The cast removals are local to these assignments and initializers, and no signatures move. There may be similar `(object)` or interface casts in sibling bracket-graphics files. Those probably deserve the same treatment, but they are outside this edit, so I do not touch them here.

A test should confirm that the behaviour is unchanged. After generating the loads, `ArrowMeshList` holds the same number of entities in the same order. Each entity's `EntityData` is a string equal to the expected label: "Fx", "Fy" and "Fz" for the force arrows, and "Mx", "My" and "Mz" for both the arrow and the ring of each moment. `ColorMethod` is `byEntity` and `MaterialName` is "aqua" throughout. If mesh vertex counts or bounding boxes for the moment rings can be compared against the current output, that comparison would show that passing the circle without the cast builds an identical region.